The generated wrapper classes all derive their shared Python-object holder base class from the Aspose.PyGC namespace. They should take that base from the wrapper generator's own interop namespace, Aspose.WrpGen.Interop, so that generated proxies depend on the generator's runtime. Every proxy has to keep compiling against it.

Today RwpCs_IShapeFr_1E35B7D3 inherits from Aspose.PyGC.PyObjectHolder. It also implements IShapeFrame, IGenericCloneable<IShapeFrame> and ICloneable, and CloneT is unsafe. The enumerables, lists, enumerators and the other proxies, such as the ink trace, the ink brush, the slide image format marker and the paragraph effective-data proxy, all name the same Aspose.PyGC base. The holder type is moving to Aspose.WrpGen.Interop. That means every generated class that names the old fully qualified type has to follow, or it stops compiling.

I am only swapping the base class name. I am not adding a using directive or an alias, because each class writes the fully qualified name inline and I want to keep that. The interfaces and members stay as they are. I should probably check that the relocated holder still exposes the members these proxies use. A build of the whole generated set is the real test, along with a quick clone and enumeration round trip.